When AddCredentialToEntity is given a guid that is not a cardholder, or one of its steps throws (for example a credential string that is not valid hex), the SDK transaction it opened is left open. Later work on the same engine then runs inside a stale transaction, and partial changes can linger. The method should always end with no transaction active: committed when the credential is linked, discarded otherwise, with the cardholder's credentials left untouched on failure. The random CSN generator should also release its random number provider after use.

Today AddCredentialToEntity calls CreateTransaction on sdkEngine.TransactionManager and only calls CommitTransaction at the end of the branch where GetEntity returns a Cardholder. If the guid resolves to something else, or to nothing, the method returns with the transaction still open. If CreateCSNCredential, GetCustomBadgeIfAvailable, InsertCardholderInPartition or the Credentials.Add call throws, the exception leaves the same way. Either path leaves IsTransactionActive true for whoever uses the engine next.

I'll wrap the body after CreateTransaction in try/finally. The finally checks IsTransactionActive and calls RollbackTransaction when it is true. After a successful commit the transaction is probably no longer active, so the rollback is skipped. The non-cardholder path and the exception path both get rolled back, and the exception still propagates. I could add an explicit else branch plus a catch, but one finally covers both cases and cannot miss a future early return. Checking IsTransactionActive instead of tracking a local flag ties the decision to the engine's own state.

In GenerateRandomNumberCsn the RNGCryptoServiceProvider is never disposed. Making it a using declaration releases it at the end of the method and changes nothing else.

A test should call AddCredentialToEntity with a fresh Guid and assert that no transaction is active afterwards. It should then call it for a real visitor with "not hex", expect the FormatException to surface, and assert that no transaction is active and that the visitor's Credentials are still empty.